The clickable list adapter always shows the compose-attachments row layout, whatever row layout its caller passes in. Its first row's button reads "ADD", and when that row is recycled further down the list, other rows wrongly show "ADD" too. Each row should use the caller's layout and keep that layout's own button label.

Today `CustomClickableAdapter` stores `item_resource` in its constructor but never uses it. `GetView` inflates `Resource.Layout.layout_compose_attachments` directly, so any other screen that uses this adapter gets the wrong rows. The fix is simply to inflate `item_resource`. The second bug comes from recycling. Position 0 sets `button.Text = "ADD"`, but nothing ever puts the label back. Once that view is reused for another position, it keeps "ADD". I could hard-code the other label, but each layout may label the button differently. So I'll read the label from the freshly inflated button when `new_view` is true, keep it in a field, and restore it for every position except 0.

The order matters. The label has to be read before the "ADD" override, or a brand-new view at position 0 would record "ADD". One field is enough because every row comes from the same layout. A test should scroll far enough that row 0's view gets reused and check that the other rows still show the layout's label. It should also check that a non-default `item_resource` is the layout that actually gets inflated.